The scripting host breaks in several ordinary situations. Invoking a function by a dotted path such as "app.cfg.add" fails, even though the documentation says paths are supported. When it does work, the method must still see its owning object as `this`. `JSON.stringify(null)` throws inside scripts, and .NET objects are not reliably recognised for .NET-side serialisation. Assemblies found through the configured load paths never load. Relative script or document paths break registration and leave the `script` global holding a relative location. All of these should just work, because scripts and callers depend on them.

Today every invoke entry point (the generic `Invoke<TResult>`, the untyped `Invoke` and `InvokeInternal`) hands the function name straight to `ScriptEngine.Invoke`. The comment claims the engine resolves a dotted path. As far as I can tell, though, that call looks up a single global property by name, so "app.cfg.add" is treated as one odd identifier and not found. The failure surfaces as a `ScriptEngineException` and comes back as a failed result. I could split the path on dots and walk the objects from C#. But then I would have to get the receiver right myself, handle bracket or computed segments, and copy the language's method-call semantics. It is simpler to let the engine do it. I will evaluate a small arrow function, `(...args) => path(...args)`, and invoke the resulting `ScriptObject` as a normal call, not a constructor. Because the path is written as a member call inside script, `c` is called with `a.b` as `this`, which is exactly what a method like `add` that reads `this.base` needs. I will put this in one private helper and route all four invoke sites through it. A missing function still throws from the engine and still ends up in the failed result.

The `JSON.stringify` override decides whether a value is a host object by calling `v.toString()` and comparing it with "[object HostObject]". That breaks in two ways. First, `null` or `undefined` has no `toString`, so the call throws a TypeError and plain `JSON.stringify(null)` fails. Second, the string a host object produces is not a dependable marker. I will guard against null and test for a callable `ToString`, which .NET objects expose and ordinary script values normally do not. A script object that happens to define `ToString` would be misrouted to the .NET serializer. That risk seems acceptable, but I want to keep it in mind.

The assembly resolve handler passes a resolved file path to `Assembly.Load`, which expects an assembly name and not a file. It therefore always throws, the catch returns null, and resolution from the load paths never succeeds. `Assembly.LoadFrom` takes a path, so I will use that. The surrounding catch stays, so an unresolvable name still returns null.

For script execution and document registration, the resolver may return a relative path. `new Uri(path)` rejects relative paths, and the `script` global should describe a concrete location. Wrapping the resolver's result in `Path.GetFullPath` at both places fixes this. I should still check whether other callers of `_scriptPathResolver` have the same problem.

Tests should pin down four things. Invoking "app.cfg.add" with 1 and 2 against an object whose `base` is 100 must return 103, which proves both path resolution and `this` binding. A plain global function must still work through `Invoke<string>` with invariant number formatting under a non-invariant culture, and through `InvokeInternal` with an argument array. `JSON.stringify(null)` and serialising a host object should both succeed. Executing a script and registering a document through a relative path should work, and the `script` global should hold the absolute path. An assembly placed only on a load path should resolve.